When a position request is made for general client 23, the form makes the user fill in Caja, but the request goes out with Caja empty. Client 23 should keep the Caja it was given, just as client 24 does, so the value isn't silently lost.

In the validation, Caja is required when SelectedClienteGen.IdCatClienteGeneral is 24 or 23. Further down, before sending, formNuevoPuesto.Caja is set to string.Empty for every client other than 24. So for client 23 the user must enter a value, and then it is cleared and never reaches the request. The cause is that the clearing condition exempts only 24, while the required check covers both 24 and 23. I'll make the clearing condition exclude 23 as well as 24, so the two checks agree. The other option, dropping 23 from the required check, would go against what the form asks for. I'll also rewrite the comments that currently describe the mismatch.

Clients other than 23 and 24 should still have Caja cleared, and 24 should behave as before. A test should send a request for a client-23 product account with Caja filled in and check that the stored puesto keeps that Caja value. Test data probably needs a client-23 route set up, and that may change existing row counts.